Prices read from an HGSI (HGSv8) install must be split-adjusted even when the requested date range ends before the split. A 2:1 split on 5 March should halve the 4 March close and double its volume, even if the request stops on 4 March. Nothing currently guards this, so a later change to how splits are chosen could quietly return unadjusted history for older ranges. That would make the same day's price differ depending on the end date requested. This behaviour needs to be pinned down with a test.

The HGSI provider finds its data through the `DataPath` value under the current user's `Software\Industry Monitors\HGSv8` registry key. It reads `Data\HGSStocks.db3`, which holds `tbl_price`, `tbl_splits` and `tbl_symbols`, with dates stored as OLE automation doubles. Split adjustment has to look at every split after a bar, not only splits inside the requested window. The likely way this breaks is filtering `tbl_splits` by the same start/end range as `tbl_price`. A split on 5 March would then be skipped for a request ending 4 March. I'm not changing the provider here, only locking the behaviour in, so how it selects splits today still needs a look if this test fails.

Nothing in the fixture's market-data server covers this case, so the test builds its own tiny install. It creates a throwaway directory with a fresh SQLite file and the three tables. It inserts one `AAA` bar on 4 March 2024 (all prices 20, volume 100) and a split on 5 March with `fld_splithi` 2 and `fld_splitlo` 1. Then it points the registry key at that directory. I write the dates as `ToOADate()` with `.0` appended so SQLite stores them as reals, like real HGSI data. Whole dates keep the number formatting independent of culture.

The test calls `GetPrices("AAA", 1 March, 4 March, -1)` and asserts that the single bar comes back with close 10.0 and volume 200.0. Checking volume as well catches an adjustment that scales prices but forgets the inverse scaling of volume. The test touches the real registry, so it only passes on Windows. The `finally` block deletes the whole `Software\Industry Monitors` subtree so the test leaves no key behind.